bytesToHexString produces ambiguous output today: single-digit bytes get no leading zero and zero bytes are dropped, so {0x0A, 0x00, 0x1F} comes out as "a1f". Different inputs can yield the same string. Each byte should map to exactly two lowercase hex digits.

Right now each byte goes through System.Convert.ToString(src[i], 16). That gives one digit for values below 0x10, and a zero byte gives "0", which the v!="0" check then skips. The result is not a fixed-width encoding, so it cannot be decoded and collisions are easy. Formatting with src[i].ToString("x2") always gives two lowercase digits, which is the standard fixed-width form. Since a zero byte now formats as "00", the "0" check never matches and stops affecting the output. I leave it in this time because it has no effect. The null-or-empty behaviour described in the doc comment stays as it is, and I update the comment to describe the new output.

Callers probably store or compare these strings, for example as hash keys. Any values saved in the old format will no longer match, so those uses need checking. A test should confirm that {0x0A, 0x00, 0x1F} gives "0a001f", that 0xFF gives "ff", that the output length is always twice the input length, and that null or empty input still returns null.